The Postman v1 collection importer refers to omission kinds and body types by names that differ from those the other importers (Insomnia, HAR) use: Script, SavedResponse, Request and Auth for what is left out, and FormUrlEncoded and GraphQL for bodies. It also passes its auth fallback by a parameter name the shared Postman auth reader may no longer have. It should use the same vocabulary as the other readers, so the project builds and the import summary counts the same kinds of omission under one heading whatever the source format.

Right now the v1 reader does four kinds of counting into CollectionLeftOut. It adds one Auth entry when PostmanAuthReader.Read does not recognise the auth block. It adds one Script entry for each "prerequest" or "test" event, plus one for each non-blank "preRequestScript" or "tests" field. It adds one SavedResponse entry for each item in "responses". It adds one Request entry when the URL trims to empty, and then drops that request. On the body side, "urlencoded" maps to BodyType.FormUrlEncoded and "graphql" maps to BodyType.GraphQL, and a form or multipart draft with no rows falls back to BodyDraft.None.

The other readers are being moved onto one set of names. Insomnia now records Scripts, RequestsWithoutAddress and pluralised resource kinds such as CookieJars. HAR now builds Form, Multipart and Text bodies and Bearer auth. The new introspection handler builds a BodyType.GraphQl body. So the shared vocabulary is plural omission kinds plus Form and GraphQl. This reader still uses the old names, and it has to follow or it will not compile against those enums. I map each old name to its counterpart. Script becomes Scripts. SavedResponse becomes Examples, which is what Postman calls saved responses. Request becomes RequestsWithoutAddress, the same kind Insomnia uses for the same situation. Auth becomes Authentications. FormUrlEncoded becomes Form and GraphQL becomes GraphQl. The call to PostmanAuthReader.Read also passes `absent: null` by name. That parameter is probably not called `absent` any more, so I pass null by position. I still need to check the parameter order in that signature so null lands in the fallback slot.

I could add aliases to the enums so this reader keeps its old names. That would leave two names for one meaning, and the summary would split the same omission across headings, which defeats the point. Renaming at the call sites keeps one kind per concept.

Some details must stay exactly as they are. The empty-form check has to switch to BodyType.Form too, or an urlencoded body with no object rows would no longer fall back to None. The counting rules are untouched: blank or whitespace-only script fields still add nothing, and a request with both script fields set still adds two. The comment above the auth read stays accurate, since the fallback is still null and this method still decides what happens when auth is absent. Other files that use the old names, such as the summary text, the v2 reader and the tests, probably need the same renames. I should search the whole project for the old names.

Tests should check each mapping for a v1 collection. A request whose URL is only whitespace is dropped and counted once as RequestsWithoutAddress. Events and text scripts add up under Scripts. Responses count as Examples. Unrecognised auth counts one Authentications. An "urlencoded" body with rows comes out as Form, and one with no object rows comes out as None. A "graphqlModeData" object comes out as GraphQl with its query and variables.